The helpers that fill the Eventuais screens in tests (typing a value in FrmTexto, ticking lines in FrmList and pressing Confirmar) push the screen forward by calling its private Timer1_Tick handler themselves. This does not match how the screens run for a real user, and it breaks silently if the handler changes. The helpers should let each screen's own timer carry the job on, as it does in normal use.

Today Tique looks up Timer1_Tick by reflection, with NonPublic and Instance binding, and invokes it on the form. Digitar_FrmTexto calls it after typing the text and sending Enter, and the FrmList helper calls it after cmdFinal.PerformClick. That ties the tests to a private method name: if the handler is renamed, GetMethod returns Nothing and the test fails with a null reference instead of a useful message. It also steps around the real flow. Enter or Confirmar probably start Timer1, and that timer can still fire on its own after the forced tick, so the step may run twice or out of order.

I would rather have the helpers wait for the screen to move on, letting the event loop run so the real Timer1 fires once, as it does for a user. That means calling the shared Esperar_Tela helper in both places and dropping Tique. I still need to check that Esperar_Tela pumps messages until the next screen appears or the job ends, and that it gives up with a clear failure if nothing happens. I also need to check that nothing else calls Tique. The module summary should describe only the FrmTexto and FrmList/Confirmar helpers now. A test should pin down that one call to Digitar_FrmTexto, or one confirmation in FrmList, moves the job forward exactly one step.